In the `Floating` component's `Start` method, two random values are kept in locals named `ab` and `s`. These names say nothing about what the values do, so anyone tuning the floating motion has to work out their meaning from how they are used. Give them descriptive names. The floating behaviour itself must stay exactly the same.

In `Start`, I draw two random values. The first is `Random.Range(0, 10)`, which with integer arguments gives a whole number and is added to `gap` to push out each axis tween's target position. The second is `Random.Range(0, 2f)`, a float added to `time` to lengthen the tween duration. Both are reused across the x, y and z branches, and each branch builds a looping Yoyo tween with InOutSine easing through `DOLocalMoveX`, `DOLocalMoveY` or `DOLocalMoveZ`. The names `ab` and `s` hide all of this. I'll rename them `offset` and `extraTime` so each reads as what it adds to the target or the duration.

This is a rename only. I keep the random ranges, the integer-versus-float overload choice, the single shared draw across axes, and the tween setup exactly as they are. Because both variables are local to `Start`, nothing else in the class or project has to change. No new test is needed. A quick play-mode check that objects still float with randomized distance and duration is enough.